Winning a match that sets a new personal best rating should submit that rating to the "rating" leaderboard. It should also notify listeners that the player has moved up the arena ranking, with the new place. Today this flow has no test. Add one so that regressions in leaderboard reporting are caught.

The existing tests in this class cover ad/shop rewards and achievement progress. For example, after a win, "First Blood - MASTER" and "Conqueror" reach 100. Nothing checks the leaderboard side of finishing a match. I want a test that starts a campaign level as a signed-in local user, using the GPG_LOCAL_USER environment variable set to "Alice". It then destroys the computer and asserts two things: the score recorded by PlayGamesPlatform.Instance under "rating" is 100, and GPSController.OnPlayerUpPositionOnArena fired with place 100.

I clear the environment variable right after starting the game, so later tests don't inherit a signed-in user. Presumably the sign-in only matters at startup, though that still needs a look. The handler is a static event, so I detach it before the assertions to avoid leaking into other tests. The place variable starts at 0, so a missing event fails the assertion clearly instead of passing by accident.